Exporting the palette viewer's NCLR as a PNG can leave its GDI bitmap undisposed when saving fails partway, and the raw-export comment for option 3 names the wrong byte order. Exports should release their image resources even on error, and the comment should match the actual format.

Today the PNG export renders a fresh bitmap with NCLRPainter.NCLR2BMP at the current scale, saves it, and then calls Dispose. If bitmap.Save throws, for example because the target cannot be written, execution jumps past Dispose. The GDI handle then lingers until the finalizer runs. A `using` declaration ties disposal to the scope, so every exit path cleans up. I prefer it over a hand-written try/finally because it is shorter and matches the disposal fixes going into the sibling NCGR, NCER and NANR viewers, which have the same leaks plus missing null checks on their SubViewer chains. The explicit Dispose that follows can stay, because calling Dispose twice on a Bitmap is harmless.

Separately, the raw-export switch labels case 3 as RGBA32, but it writes Format_32bpc_bgra. I am correcting only the comment to BGRA32; the output bytes do not change. A test should check that a failed PNG save still reports an error and leaves no bitmap undisposed. It should also check that option 3 writes its channels in BGRA order.